When a 5.0 real-ear insertion response holding more than one MeasurementConditions block is converted to 5.0.2, the conditions do not come out as separate aided blocks. Each condition block should produce its own Approve element that holds only its own conditions and points. The OSPL90 identifier checks should also cope with a null first entry.

Inside the loop over each enclosure in responseCollection500, the Approve element aidedElement is created once, before the loop over the enclosure's MeasurementConditions elements. Every condition block writes into that one element. So the second block's output lands beside the first block's output instead of in a block of its own. If the element is attached to the parent again while it already has a parent, it is probably copied together with everything collected so far. Either way the blocks run into each other. I want to create aidedElement inside the per-condition loop. Clearing it between passes would still leave the problem of reusing one object. The existing rule that a condition which cannot be converted skips only its own block fits naturally with one element per block.

Apart from that, the OSPL90 flags call First().Equals("OSPL90"), which throws if the first collected value is null. Comparing with == gives false instead. The count guards and the Distinct check stay as they are. A test should feed two insertion condition blocks that share one additional point. It should assert that there are exactly two nested Approve blocks, each holding only MeasurementConditions and AuxiliaryPointUnaided. It should also assert that a coupler-difference measurement in the same file still comes out once.